In the discovery layer, the dictionary that maps each subnetwork to the socket bound for it is called `_subnetForSocket`. That name reads the wrong way round: it suggests you look up a subnet by socket, when the code looks up a socket by subnet. The local copy in `SendAsync` carries the same misleading name. This trips up anyone reading or changing the send and bind logic. I want the field and its local alias named for what they hold and how they are used. Behaviour must stay exactly the same.

The class keeps three parallel collections: `_subNetworks`, `_amcSockets`, and a `Dictionary<SubNetwork, IAmcSocket>`. When a socket is created for a network, it is bound to `network.SourceAddress` and has broadcast enabled. It is then added to `_amcSockets` and stored in the dictionary keyed by that network. In `SendAsync`, the code takes snapshots of the fields and walks the subnetworks. For each one it fetches the socket with the subnet as key and sends the serialized packet to every target address. The key is the subnet and the value is the socket, but the field is called `_subnetForSocket`. That is the inverse of how it is used. The local variable `subnetForSocket` in `SendAsync` copies the mistake.

The fix is a plain rename to `_socketForSubnet` and `socketForSubnet`. That matches the "X for Y" pattern the name already uses, where X is the value and Y is the key. I could instead flip the dictionary's type to match the old name. That would force reverse lookups in `SendAsync` and gain nothing, since every caller already has the subnet in hand. The rename touches the declaration, the constructor initialisation, the local alias in `SendAsync`, the nulling in the dispose path, and the `Add` call when sockets are created.

The summary comment on the field still says it is a "List of subnetworks for corresponding socket". That also describes the mapping backwards, so the comment should probably be reworded alongside the rename. Because the field is private, no other file should refer to it. Still, any reflection-based tests or debug helpers that name the field as a string need a look.

No behaviour changes, so no new test is required. The existing send tests should still pass: a packet goes to every target address of every subnet through that subnet's own socket. The dispose test should also still pass, confirming that calls after disposal throw.